The measurements-on-IFC module does not follow the house code layout that the rest of the code base uses. Regions carry ad-hoc names such as "Schema", "Load / Save", "Rows" and "Values". Static fields use an s_ prefix where every other field uses m_. Each class should have only the standard sections (Data, Constructors, Properties, Members), and every field should carry the m_ prefix, so the module reads like the rest of the project and is easier to review. Behaviour must not change.

IfcMsrmntsData is an internal static class. It defines the table and column name constants for IfcMsrmnts and IfcMsrmntCalcs, and two private static arrays, s_MsrmntColumns and s_CalcColumns, built with the Clmn helper. Its methods do several jobs: Load fetches the project's DataSet, throws if it is null, and calls EnsureTable for both tables; Rows yields the live rows; there is a delete of a measurement row; and there are typed getters such as GetGuid. Today these pieces sit in four regions, Schema, Load / Save, Rows and Values. The other module files are being brought to the same convention: IfcMsrmnt, MsrmntsIfcIntfc, IfcFilter, IfcExpression and IfcModel all move to Data, Constructors, Properties and Members regions and to m_ field names. This class is one of the odd ones out.

The convention has one region for state and constants and one for behaviour. So I rename Schema to Data. It already holds the constants, the column arrays and the Clmn helper. I rename Load / Save to Members, and I delete the endregion/region pairs that open Rows and Values. That way Load, EnsureTable, Rows, the delete and the getters all fall under the single Members region. The closing endregion at the end of the old Values region stays and now closes Members, so I need to check that the region directives still balance. I could keep the finer regions as sub-regions inside Members, but the other files are flattening theirs as well, so flattening here keeps the module uniform.

I rename the two arrays to m_MsrmntColumns and m_CalcColumns, and update the two EnsureTable calls in Load. The arrays are private, so no other file can refer to the old names. Still, I will search the file for any other use of s_ and let the compiler confirm.

Nothing here changes runtime behaviour. The table names, the column names and types, the null check in Load and the way EnsureTable adds only missing columns all stay the same. A test only needs to confirm that Load still produces both tables with the same columns, including the Guid, decimal and int types. It should also confirm that an existing table which lacks a column gets that column added. Beyond that, a clean build and the existing checks are enough.